Many source files in the services layer carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between assemblies, and trigger IDE and analyzer warnings. The goal is to drop the unused imports without changing any behaviour.

In this file the header imports JalvaTec.eForms.Services.Business.Logic.Contingency.Core, JalvaTec.eForms.Services.DataQueries and JalvaTec.Services.Exceptions, but nothing in the body probably uses any type from them. They look like leftovers from earlier refactors. The same pattern repeats across many files in the services projects, so I treat it as one sweep of using-directive cleanup. I keep it separate from logic changes so it stays easy to review and carries no risk.

I remove only directives whose namespaces the file truly does not touch. The other directives and their order stay as they are, to keep the change small. The main risk is a type that reaches the file only through one of these namespaces, such as an extension method or an exception caught by its simple name. So the check that matters is that the solution still builds cleanly with no new errors. Existing tests should pass unchanged, since behaviour must not change.